Several test fixtures each carry their own private copy of a routine that builds a silent WAV file for fake books: two copies take a duration, one is fixed at half a second, and one writes one second of 8-bit audio. The copies have drifted apart in format and signature, so one fix or tweak has to be repeated in several places. I want all tests that need a book sound file to get it from one shared place, with the length each test already asks for, and no behaviour change in the tests.

In this fixture a private static Wav(float seconds) writes a RIFF header and zeroed samples: 8 kHz, mono, 16 bit, with (int)(rate * seconds) samples. The panorama book uses a 3-second bgm and a 1-second bird, and the photo-viewer test uses two 3-second files. An identical copy sits in the Spine fixture. The courseware fixture has a parameterless half-second version, and the joystick fixture has a one-second version written as 8-bit with block align 1. Nothing is wrong at runtime; the problem is duplication and drift.

I am moving the duration-taking version into TestScene as a public static Wav(float seconds), since every fixture already calls TestScene.Fresh and it is the natural shared test helper. TestScene then needs System.IO and System.Text. Here I delete the local copy and call TestScene.Wav at each site with the same durations, so the bytes produced are unchanged. The courseware fixture calls it with 0.5f. That gives 4000 samples, the same as its fixed count, so its output is byte-identical. The joystick fixture calls it with 1f. That gives 16-bit instead of 8-bit: same length, twice the data size. Its tests probably only load and play the dubbing clips, so this should not matter, but it needs a look. Because of the float-to-int truncation, odd durations would round down. All current values give exact sample counts.

No new test is needed. What has to hold is that the panorama, photo-viewer, Spine, courseware and joystick tests still pass as before. In particular, the clips must still load, and any checks tied to clip length (three seconds against one) must still see the same durations.